On images with more than three channels, such as ones with alpha, the automatic tone stretch trims a larger share of each end than its Ignore setting asks for. The trimmed share should match Ignore percent of the colour samples whatever the channel count, so results stay consistent across formats.

The loop fills Tones with three samples per pixel (i, i + 1 and i + 2), but Count, the number of samples to skip at each end, comes from Length, which counts every channel byte. With three channels the two agree: 100 x 100 gives 30000 and Count 1500. With a fourth channel, Length is probably 4 * w * h, so Count is a third too large and the clip points creep inward. I will base Count on 3 * m_Width * m_Height, which is the real number of samples in Tones. I do not derive it from m_Channels, because only three bytes per pixel are ever counted. The contrast routine's mean has the same mismatch: it divides by m_Channels * m_Width * m_Height and starts the sum at 127.5. So it gets the same treatment: the sum starts at 0 and is divided by 3 * m_Width * m_Height.

One edge case needs a look. If Ignore is an integral type, the product is formed before the division and could overflow on very large images. Length * Ignore already carried that risk. A test should run a 4-channel image and the same picture with 3 channels and expect the same Low and High.